In the handler that shows or hides the maximum-record controls depending on the `cboRecordSize` choice, the two local booleans are called `flag` and `flag2`. A reader cannot tell which controls each one drives. The names should say what each one controls, and the behavior must stay exactly the same.

The handler compares `cboRecordSize.SelectedIndex` with 0 and with 1 and stores the results in `flag` and `flag2`. The first one sets `Visible` on `udMaxRecordSize` and `lblMaxRecordSize`. The second sets it on `udMaxRecordDays` and `lblMaxRecordDays`. When the index is 2, both are false and all four controls are hidden. The comment above explains that this third option follows the server. The code works, but you have to trace each flag to its assignments to learn what it means. I am renaming them to `showMaxRecordSize` and `showMaxRecordDays` so that each condition names the pair of controls it drives.

I could have inlined the comparisons into each `Visible` assignment. That would repeat every comparison twice, though, and well-named locals read better. This is only a rename. The comparisons and assignments stay the same, so nothing else needs to change. A test should check the visibility of all four controls at indices 0, 1 and 2.